Typing something that isn't a number into floor 1's bottom elevation in the floor table should leave every floor where it was and keep the elevation label unchanged. It should not break the dialog or shift floors from a bad value. The test for the Load handler and floor-one edit needs to cover this.

Today the edit handler finds the row whose name is "1" and converts its bottom-elevation cell with Convert.ToDouble on the cell's ToString. Text like "abc" therefore throws out of the cell-edit handler instead of being ignored. The fix I'm making in the form is to parse with Double.TryParse. On failure it falls back to m_dOneFloorElevation, which makes the shift zero, and ShowFloorInfo redraws the last valid values. That beats wrapping the handler in a catch, because the grid stays consistent rather than half-updated.

The test already opens the form, checks the rows after a valid edit, and reads the label. I extend it. After the valid shift, I assert the label reads "-2.500 - 11.300 (m)". Then I select row 1's elevation cell, begin an edit, set "abc", and assert that EndEdit succeeds, the cell reads "500" again, and the label is unchanged. I also update the comment above the test.